This test class has its own private helper that loads, sets up and first-updates an element at 0.11 s per update. The new engine tests need that same setup, and copying it again would let the copies drift apart. The setup should live in one shared place that every test class can call.

In this test class, Play(file) sets _app.Game.Elapsed to 0.11f, builds an ElementComponent with that ElementFile, calls Setup and then Update once, and returns the element. The test that checks Hero's children calls it. The new EngineTests class plays elements the same way. Rather than copy the helper into it, I am moving it onto the shared app fixture that both classes already hold as _app. The fixture already offers similar shared helpers such as Render. The moved helper keeps the same behaviour: the 0.11 s elapsed time, and one update so that frame 0 is shown. I also give it a short comment saying what state the returned element is in.

Here I delete the private Play and call _app.Play("Hero") instead. The Step helper stays local because only this class uses it. Any other callers of the private Play in this file also need to switch to _app.Play, so I still need to check for them. The existing assertions on Hero's StateComponent children should pass without any change, because the setup they depend on is the same.